When the bank statement is filtered by a date range, movements inside that period go missing. Only the most recent entries seem to be considered, so older periods show few or no rows and wrong entry and exit totals. The listing and its sums should cover the requested period, still capped at the usual number of rows.

Today the query on MovimentosBancarios always runs with LIMIT @limite and ORDER BY Id DESC. The period filter comes afterwards, in memory, through DentroPeriodo(m.Data, de, ate). So the database hands back only the newest `limite` rows, and the date filter then keeps whichever of those fall inside the period. A period further back finds nothing, or only part of its rows, and the entradas and saidas sums are computed over that incomplete list. Moving the date filter into SQL would be the natural fix, but Data is checked through DentroPeriodo, which probably handles a format or comparison I would rather not reproduce in SQL here.

My plan is to drop the SQL LIMIT whenever de or ate is set and apply Take(limite) after the in-memory filter. With no period, the SQL limit stays, and the extra Take costs nothing. One trade-off: a filtered query now reads every row that matches `where`, which may be slower on large accounts. The totals are then summed over at most `limite` rows, which I accept as matching the current no-filter behaviour. A test should insert more than `limite` movements, filter by an old period, and check that its rows and totals appear, including when only de or only ate is given.